When I pick an image for the q49 field and the file lives outside the application's images folder, it isn't copied in or shrunk. The stored path then points outside the app, unlike images added through the other picture button. Images from anywhere should end up resized in images with a relative path.

Right now this handler turns the chosen file into a name with TuPianLuJing and passes that name straight to EditTextSub for "q49". It then loads the preview from Application.StartupPath plus that name. As the comment I'm adding says, Button3_Click shrinks a picture from elsewhere with GetMinPic1 and saves it into images. This handler has no such step, so a picture from outside the app ends up stored in a different way here. I plan to swap in XiangDuiLuJing and use its result to make the call. If the returned name equals the original full path, I take it that the file is not under the app folder.

In that case I shrink it with GetMinPic1, save it under images using only the file name, and rewrite tsName to "images/" plus that name. This matches Button3_Click and avoids a second copy routine. I still need to check that XiangDuiLuJing really returns the input unchanged for outside paths. Saving also overwrites any existing images file with the same name, and Image.FromFile keeps the source locked. A test should pick an outside file and check that a reduced copy lands in images and that q49 holds the relative path.